The shrine domain borrows its tick-rate and sink constants for numbers that have nothing to do with ticking or sinking: the ceiling raycast offset, the screen-shake duration, the smoke burst, the slash burst size, the enemy hurt call and the periodic object hits. Retuning how often the domain ticks or how far it sinks therefore quietly changes shrine sizing, visuals and damage too. Each of these values should stand on its own, so that tuning tick cadence or sink depth affects only those things, while today's look and feel stays exactly the same.

In ShrineDomain, TickRate and Sink are used well outside their meaning. The ceiling probe casts from shrineBase plus Vector3.up times TickRate and adds TickRate back to the hit distance. The comment right above says the ray starts 0.3 above the base, so TickRate is probably 0.3 and is being used as a distance. Sink is passed as the duration to Vfx.Shake, as the size to Vfx.SlashBurst, as an argument to Combat.HurtEnemy, and together with TickRate as arguments to Combat.HitObjectsSphere. TickRate also shows up as an argument in the smoke Vfx.Burst. The comment "every third tick (0.9s)" fits a 0.3 tick, and I read Sink as 1.2.

The cause is plain number reuse. Someone saw two constants with the right values and used them. That works until either constant changes. If the tick becomes faster, the raycast origin moves, the roof calculation shifts, and so shrineScale shifts, even though it is clamped between 0.35 and 1.25. If the domain sinks deeper, the shake lasts longer and enemies take a different hit. None of that would be intended.

I could add a named constant for each value, but most are used once and mean something local: a ray offset, a shake length, a burst size. Writing the literal values inline, 0.3f and 1.2f, keeps each call readable next to its own comment and cuts the link to the domain's timing. The two ceiling uses must stay equal to each other, and equal to the 0.3 in the comment, because the roof is the hit distance plus the start offset. I change both together. The HitObjectsSphere call becomes 1.2f and 0.3f. I keep TickRate as the last argument of SlashBurst in the hostile branch. That value fires once per tick, so tying it to the tick cadence is at least plausible, but it still needs a look.

The same cleanup applies in GreatSerpent. Hold, Rise and a bare 2.6f are used where the values mean something else. The pool call, the head tilt and the spine drop each get a value of their own: a literal, or Height where 2.6 stands for the serpent's height. I only know the current behaviour is unchanged if the constants really equal the literals I use. So I check TickRate and Sink against 0.3 and 1.2 before treating this as a pure refactor. If either differs, the fixed values change in-game behaviour and need a deliberate decision.

A test should pin down that shrineScale under a ceiling 4 units up comes out near 0.51, and is clamped to 1.25 with no ceiling hit, as the comment states. It should also check that changing TickRate or Sink leaves that result, the shake duration and the enemy hurt arguments unchanged. The object-hit cadence of every third tick should still hold.